The Data Watcher text-box update code reports its caught exceptions with severity and source values that no longer match what the rest of the project uses. It logs with the lower-case `MessageSeverity.error` and the source `RuntimeSource.app`. Other modules are moving to the consolidated `MessageSeverity.Error` and to a shared source, mostly `RuntimeSource.System`. This file should log the same way as its neighbours. Then these messages carry the same severity and source tags as everything else and can be filtered and grouped consistently. The message text and the try/catch behaviour should stay exactly as they are.

Each branch of the value update in this file has its own try/catch. The branches cover the numbered cases 0, 3 and 4, the property row and the expression row, plus a final expression catch. Every catch calls `RuntimeLogger.Log` with `MessageSeverity.error` and `RuntimeSource.app`, a short label such as "Data Watcher (TextBox) Update Value (3)-- ", and the exception. The companion text-box file is getting the same treatment. It goes from `MessageSeverity.warning` / `RuntimeSource.App` to `Warning` / `System`. So the logging enums are probably being reduced to one PascalCase severity set and a smaller set of sources. Once that happens, the old lower-case members here may simply stop compiling.

The source choice needs a look. The initialization file moves to `RuntimeSource.DataWatcher`, so there is a Data Watcher–specific source I could use. However, the sibling TextBox watcher file, which is the closest counterpart to this one, goes to `RuntimeSource.System`. I'm following that, so the two TextBox files keep reporting under one source and don't split across two. The severity is straightforward: `error` becomes `Error`. That matches how the database, history and driver code use `MessageSeverity.Error`.

Everything else stays as it is: the message strings (including the numeric case tags), the exception argument, the catch scopes and the `break` statements. These are swallow-and-log handlers, and the change is only about what they report. There are six call sites here, and I should update all of them so no stale `.error` or `.app` reference is left behind. The unseen files still need a search for any remaining lower-case severities or the retired source names. A useful test forces an exception in one of the update branches, for example an expression evaluation that throws. It then checks that the logger gets severity `Error` and source `System` with the unchanged message text, and that the update loop carries on afterwards.